The helipad address entity in the AKUZ entities has no link back to the air ambulance record that lists it. FRMO_airAmbulance holds a FrmoHelipadAddressess list, but its items cannot point to their owner, so that list cannot be stored as a relation and is only kept in memory. Each helipad address should reference its owning air ambulance record so the list persists and can be navigated in both directions.

This class already has value attributes such as longitude and type, plus a link FrmoAddress to FRMO_address. It has nothing that points to FRMO_airAmbulance. The description rules only store a child list when they can find the entity whose parent link points back to the owner, and here none does. So FrmoHelipadAddressess on FRMO_airAmbulance is probably treated as calculating, not stored. The fix is a parent link to FRMO_airAmbulance. No source gives a name for it, so I name it after the owner type, FrmoAirAmbulance, and the doc comment says the name is ours. That fits what I am doing to other children in the same pass, such as SchetZap and CdaSectionHospVimis.

I follow the class's existing pattern. That means a name constant, a typed property that reads and writes through Fields, and a StepString declaration. The FrmoAddress link stays as it is. A test should check that the description resolves FRMO_airAmbulance.FrmoHelipadAddressess to this attribute, and that a saved helipad address reloads with its owner set. I still need to check that the name does not clash with RelationOverrides or lead to more than one candidate.